Rule V3135 misjudges nested for loops when the outer loop's control variable is a member access such as this.i or obj.Count. It compares the inner loop's own initializer instead of the outer member, so it reports or misses the wrong cases. The outer member must be compared.

In the branch where controlVariable is a SimpleMemberAccessExpression, the code builds memberAccess by casting vD.Initializer.Value, with parentheses skipped, to MemberAccessExpressionSyntax and taking its Name as an IdentifierNameSyntax. That node is the inner declarator's initializer, not the outer control variable. So the check that the two loops refer to the same member compares the wrong node. It also throws an invalid cast whenever the initializer is not a member access, or when its Name is generic rather than a plain identifier.

The fix is to take Name directly from controlVariable, which the kind check has already established is a MemberAccessExpressionSyntax. Because no further cast to IdentifierNameSyntax is made, generic names still pass through. The comment needs to change too, so it describes the outer member access. A test should have an outer loop over this.x and an inner initializer that is a literal or a local, and should expect no crash and the correct diagnostic. A second test should use two different member names and expect no match.